A failed IPv4 connect attempt leaves the client in an inconsistent state: the reset flag is cleared after Stop has already cleaned up. Reconnecting can also send stale receive-buffer data left from an earlier session. Failures and reconnects should leave a clean, consistent session state.

Right now the connect routine sets TryConnect, runs CheckIPV6 and the IPv4 attempt, and only afterwards clears IsSocketReset. If TryConnectIpv4 fails, Stop runs first and the flag is then set to false anyway. That undoes whatever Stop meant to mark and leaves a dead session looking live. The async completion handler can also fire before the flag is cleared, so it would see the session as reset. A second problem is that EventAsync is reused across sessions. If its buffer still holds data from a previous receive, ConnectAsync would send it as initial data.

I'll clear IsSocketReset right after TryConnect, before any connect work starts. That way the completion handler and Stop both see the live state, and a failure path's Stop gets the last word. I'll also null the EventAsync buffer at the same point. IsConnect still depends on the socket actually being connected, so it stays false until then. Tests should check that after a failed IPv4 attempt IsSocketReset reflects Stop's state, and that a reconnect after receiving data sends nothing during connect. It's probably worth checking that the receive path sets the buffer again before its first receive.